In `BigWin.CalcDisplayNumbers`, the local that holds the digit's `SpriteRenderer` is named `numSpriteRed`. It reads as if it has something to do with the colour red, or a red sprite. It is really just the renderer for the current digit. Anyone reading the digit-selection chain has to stop and work out that "Red" is a clipped "Renderer". I'd like this method to read plainly, with a name that says what the variable is. The big-win number display must behave exactly as it does now. This is a readability cleanup only.

`CalcDisplayNumbers` takes `amm` and picks the renderer for the current place from `spriteRendArr[numSet]`. It does this with a while loop that breaks after one pass. It then runs an if/else-if chain from 90000/minusNum down to 10000/minusNum. That chain assigns `num_9` through `num_1` to the renderer's sprite and subtracts the matched amount, or assigns `num_0` when nothing matches. Every branch goes through the same local, `numSpriteRed`. The problem is only the name: "Red" suggests a colour, which makes the many assignments look like they touch some red-tinted sprite, not the digit slot. `spriteRendArr` already uses "Rend" for renderer, so `numSpriteRend` matches the existing naming in the class.

The variable is a method-local declared at the top of `CalcDisplayNumbers`, so the rename stays inside this method. No serialized field or inspector binding is involved, and nothing outside the method can refer to it. I'm renaming the declaration, the assignment inside the loop, and the sprite assignment in each of the ten branches. I'm not touching the loop shape, the thresholds, the `minusNum` scaling, or the subtraction logic, because changing any of those would mix a behaviour change into what should be a no-op. The comments around the chain already describe behaviour without naming the variable, so they can stay.

Verification is mostly that the project compiles with no leftover reference to the old name. The digit output should be unchanged. For example, with `amm` 4321 at `minusNum` 1 the slot still gets `num_0` and 4321 carries on to the next place, and a value like 90000 at `minusNum` 1 still selects `num_9`. If there are play-mode checks of the big-win display, they should pass unchanged.